The mission popup opens with nothing listed: its setup step is empty. It should list one mission row per configured color, stacked downward, each showing the mission label and reward coins. Only the first row should be able to show the current mission as complete.

Right now Setting() in MissionPopup has an empty body, so the popup shows only the single source item in the scene, left unconfigured. I want one row for each entry in arColor. I'll reuse itemSourceObj as the first row instead of hiding it and spawning every row. For each later index I instantiate a copy, parent it under the source's parent, copy its localScale, and offset its localPosition downward by itemGap times the index. The copy needs its parent and scale set because a freshly instantiated object won't match the source's layout otherwise.

Each row gets missionLabelGlobalId and then Setting with its color. The complete flag is passed only when i is 0 and MissionMng.Instance.isComplete. Every row gets MissionMng.Instance.missionRewardCoin. I store each row's gameObject in allItems[i], which probably has to be sized at least to arColor.Length. If it is shorter, this indexes out of range, so that still needs a check. A test should confirm the row count, the spacing, and that only row zero can show as complete.